The skin purchase code in menuScript copies the parsed price into a second variable, availcost, that never differs from cost. Because of this, readers wonder whether a discount or adjustment was meant to happen there. Please drop the redundant alias so the price check and the star deduction plainly use the parsed price.

Right now the purchase path parses `cost` from the button's Text label and immediately assigns it to `availcost`. It then compares `stars >= availcost` and writes `stars - availcost` back to the "Stars" PlayerPrefs key. Nothing changes `availcost` in between, so the alias adds nothing. It also suggests an adjustment step that doesn't exist. I'll remove it and use `cost` directly in both the comparison and the subtraction. Behaviour stays identical, including the equal-balance case where `>=` still lets the purchase through and leaves zero stars.

The surrounding logic stays as it is. That covers the `int.Parse` that still throws on a non-integer label, and the `skinAvailability += 1 << ball` that relies on the bit being clear. A test should confirm that buying with exactly enough stars succeeds and deducts the full price, and that one star short leaves stars and skinAvailability unchanged. In ColorChacnger I'm also dropping the redundant `(float)` cast on `speed` in the Rotate call.